Several UI tests repeat the same long polling lambda to check that a page ends up showing just one label with a given empty-state message, such as "You have no Pay Slips" or "You have no Documents". The copies differ only in their failure descriptions, which are vague ("the empty label", "no pay slips"). Please make these checks consistent and shorter, and have a failure report name the exact text that was expected.

Three tests wait for an empty-state page by calling Until with the same condition. The condition requires that the page's Content is a StackLayout, that it has exactly one child, and that the child is a Label whose Text equals the expected message. Only the description argument changes between copies: "the empty label" in the two offline tests, "no pay slips" and "no documents" in the test for a user with no records. Because of this, a timeout in the offline Pay Slips test and one in the offline Documents test both report "the empty label", and the message alone does not tell you which page was being waited on.

I will add a small static helper to the test class that takes a ContentPage and the expected text. It calls Until with the same condition and passes the text itself as the description, so every failure names the message it expected. The two offline cases are typed as PaySlip and DocumentDownload, and they work with a ContentPage parameter probably because those types derive from it. Their extra checks, AlertShown and Assert.Same on cp.Parent, stay in place before the wait. Single() still throws if the layout has zero or several children, so the strictness is unchanged. The tests check exactly what they checked before. The helper carries a doc comment saying it waits until the page shows only a label with that text.